The success value of RWParameterErrorEnum goes by different names in different parts of the KTSPPSCM2 driver. The write code uses IsOK, the read code uses kOK, preCommandAction returns NoError, and one place assigns a bare 0. Readers can't tell whether these are the same value. Searching for "successful" results is unreliable, and comparisons such as "pre-command result is not OK" only work if every spelling means the same thing. The success state should have one clear name, Ok, used everywhere. Behaviour should not change.

In this file, the write path sets the success value in four places, all spelled RWParameterErrorEnum.IsOK. The first is when it skips an item whose id is "0", clearing its data and setting errorText to null. The second is in the else branch that marks an item as fine. The third is after a write whose nRes is kOK. The last is in the final pass, which picks IsOK or WriteFailed depending on whether nRC is 0 and nWritten equals nToWrite. It also compares the result of m_ktsppscm.preCommandAction against IsOK to decide whether to force nRes to kError. preCommandAction itself returns NoError on the connected path, the read code uses kOK, and another file assigns errorEnum = 0. That comparison is only correct if all of these spellings share one underlying value, and I can't tell that from the call sites.

I'll replace every spelling of success with a single member, Ok, in this file and in the related read code, the second read/write file and preCommandAction. I also want to replace the literal 0 so nothing depends on success happening to be zero. I could add Ok as yet another alias and leave the old names in place, but that keeps the ambiguity I'm trying to remove. I'd rather the compiler point out every remaining use. The enum definition itself probably has to change to match, and I still need to search the project for any other uses of IsOK, kOK or NoError. WriteFailed and kErrorReadingParameterFromDevice keep their names.

Tests should pin down the following behaviour:
- An id "0" item comes back with empty data and Ok on both the read path and the write path.
- A successful write marks the item Ok with errorText null.
- A short write (nWritten different from nToWrite) gives WriteFailed.
- A connected preCommandAction returns Ok and lets the write loop continue, while a failing one still ends it with kError.
- On the read side, an error that is already set is kept, and only entries that still read Ok become the generic read error.